The pattern editor needs to keep working with the reworked ByteEdit control, whose image-shape enumeration is being renamed. Its Circle, Rectangle and default (square) radio choices must still set the matching shape on every visible byte editor, or the form stops building.

Today, when a page is laid out, PatternEdit walks `patEdit(i)` for `i` from 0 to `pagePerByte`, skipping entries where `positionIndex + i` reaches 20000. For each one it sets `ImageForm` from the radio buttons. Circle, then Rectangle, then anything else falls to square, using members of `PortView.ByteEdit.bitmapForm`. ByteEdit's shape enum is probably being renamed to `ImageFormType` with uppercase members `CIRCLE`, `RECTANGLE` and `SQUARE`, alongside `ImageSize` becoming settable on ByteEdit and PortView. The old references will then no longer resolve.

The mapping stays exactly as it is: same branch order, same fallback to square, same position bound. Only the enum type and member names change, so behaviour should be unchanged. I should still search the project for any other use of `bitmapForm` that needs the same update. A quick check should confirm that each radio button still yields the matching shape on the visible editors.